Form2 is only tested for its colour swatches. Nothing covers the other things a user does with it: picking their own colour, choosing a background picture, backing out of either dialog, or starting the program and closing it again. A regression in any of these would go unnoticed. I want tests that drive these paths the way a person would, clicking through the real dialogs. Form1 should take the chosen colour and drop any earlier image, a chosen PNG should show up unchanged, Cancel should leave everything as it was, and start and close should behave correctly.

The test class already builds a form1 and a form2 and has a Click helper. The helper reaches a control's protected raise method by reflection and invokes it with event args. Its single test clicks PictureBox8 and checks that form1 turns red and loses any background image. The two link labels on form2 open dialogs, and those paths have no tests. Neither does the program's entry point, which shows form1 and form2 and ends when form2 is closed. These are the paths users actually take, so they need the same protection.

The difficulty is that the link handlers open modal dialogs. A test that raises OnLinkClicked on LinkLabel1 or LinkLabel2 blocks until someone answers. I don't want to change production code to inject a fake dialog. So I'll answer the dialog from inside the test, as a user would. I'll write a small helper that starts a WinForms Timer before the click. The timer ticks on the UI thread while the modal loop runs. When it fires, it disposes itself and takes the last form in Application.OpenForms. It optionally types text into that form's ActiveControl, then finds the Button whose Text matches and calls PerformClick. This rests on an assumption: whatever ColorDialog1 and the open dialog are, the thing that appears has to be reachable as the newest open form, with plain Buttons labelled "OK", "Open" and "Cancel". I still need to check that against the dialog types form2 actually uses, because a native common dialog would not show up there.

For the own-colour test, I preset form2.ColorDialog1.Color to Teal, give form1 an image, answer "OK", and click LinkLabel1. I compare colours with ToArgb. The colour that comes back from a dialog is probably not the named Color.Teal, so Equal on Color itself would fail for no real reason. The image must be cleared, the same as with a swatch.

For the background test, I write a 6 by 3 PNG with one orange pixel to the temp folder. I answer "Open" and type the path into the focused box, then click LinkLabel2. Checking both the size and that pixel shows the file itself was loaded, not just some image.

Cancel needs its own test, covering both dialogs in sequence. Form1 starts red with a known image. The dialog colour is set to Teal, so an accidental apply would be visible. After both cancels, BackColor is still Red and BackgroundImage is the same instance, checked with Assert.Same.

The start test invokes the assembly's EntryPoint directly, so it runs inside the real Application.Run. A timer tick records form1.Bounds if form1 is visible and presses form2.Button1. It then checks that form2 is disposed, and disposes it anyway so the message loop always ends and the test cannot hang. The expected bounds span the primary screen's full width and run from WorkingArea.Bottom to the screen's Bottom. That is the strip a bottom-docked taskbar occupies, so on a machine with the taskbar elsewhere this test will probably fail. I should keep that in mind.